The strip cropping form has several rough edges. When the slope length has a fraction, the first strip's length and the "Feet" amount are filled with a decimal, although the amount box holds a whole number. A strip length typed as "00" gets past the check for a length greater than 0. Text such as "2x" pasted into the amount box causes an exception instead of being handled. Pressing Cancel on a prompt while creating the system has already wiped that area's managements. The form should handle all of these cleanly, and Cancel should leave the area as it was.

When "Feet" is chosen and the amount box is empty, the form fills it with `totalLength.ToString()`. `addRow(defaultSlopeLength: true)` does the same for the first strip, setting `tb_offset.Text = this.totalLength + ""`. If the slope is something like 199.5 feet, both cells get a decimal. The amount is later read with `int.Parse`, so that default alone would throw. I plan to cast `totalLength` to int in both places, so they start at the slope length in whole feet. The cast truncates, which I think is the right choice: rounding up could make the first strip longer than the slope. I'll also reword the comments at both spots to say whole feet.

`checkErrors` validates each strip length by testing the raw text against "" and "0". "00" or "0.0" passes that test even though the value parses to zero, and the existing comment admits as much. `thisLength` has already been parsed with `double.TryParse` just above, so I'll test `thisLength == 0` in its place and keep the empty-string check. Any zero spelling is then refused with the existing "must have a value greater than 0" message. Text that fails to parse also comes out as 0, so it gets refused in the same way rather than slipping through.

The "Times" and "Feet" branches in `checkErrors` call `int.Parse(this.tb_amount.Text)`. The box is a RichTextBox and can take pasted text, and `checkErrors` runs as the text changes, so "2x" or a decimal raises an exception straight out of the handler. Adding a separate message for a malformed amount would be possible, but the comment I'm adding says non-whole text counts as 0 when the system is created, and the check should agree with that path. I still want to confirm that the creation loop really parses that way. So both branches will use `int.TryParse`, and the Feet branch will then divide by `getLengthSum()`. The empty-text messages stay as they are.

The Cancel problem is about order. Inside `foreach (AoA aoa in this.ietData.selectedAoAs)`, `aoa.managements.Clear()` runs first, before the prompts that can return on `DialogResult.Cancel`. A user who cancels, for example at the prompt about unmanaged slope length so they can fix the strip lengths, finds that area already emptied. I'll move the clear below the prompt block, just before strips are written, so an area is cleared only once every prompt for it has been passed. Areas handled earlier in the loop have already been rewritten by the time a later area's prompt is cancelled. That follows from processing areas one at a time, and the new comment should say only that the current area is left as it was.

Nothing outside this form needs to change for these fixes. The defaults, the validation and the clearing are all local to it.

The tests should show the following. Setting a strip length to "00" leaves `btn_createSystem` disabled. Setting `tb_amount` to "2x" under Times throws nothing. Under "Length of slope", if the strip lengths don't cover the slope and the user cancels the prompt, the selected AoA's managements are still the original ones ("Corn, chisel"), and fixing the length then creates the expected two rows. With a fractional slope length such as total − 0.5, the first strip cell and the Feet amount should both start at the whole-foot value. The strip system length label is also worth checking.